The list and row-navigation queries on our model classes break when the session identifier is not a plain number. The session ID is dropped into the SQL text as a bare token, so a textual identifier is read as a column or keyword and the call to the data function fails. Listing, paging and first/last/previous/next navigation all stop working. These queries should pass the session ID to the database as a text value, so they work whatever form the identifier takes. The fix must reach every model that builds these queries, including any duplicated copies.

Right now `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` each build a call to the `SysDataSP` function by joining strings. The user entry ID, the session ID, the `valNull`-wrapped search text, a mode value and either paging numbers or a row id are put together with commas. `Utils.GetSessionValue(Sessions.SessionID, "0")` goes in raw, with no quotes. That only works while the session ID looks like a number. When it holds something like a GUID or an alphanumeric token, SQL Server reads it as an identifier or gets a syntax error, and the whole call fails.

The cause is the raw concatenation, so the fix is to quote the value where it is built. I'll wrap the session value in `Utils.SingleQuotesExceptNull(...)` at each call site. Judging by its name, it probably puts single quotes around a value and leaves a null as a bare NULL, which matches how `valNull` already treats the search argument. I still need to confirm what it does with an empty string. One alternative is to make `GetSessionValue` itself return a quoted string. I don't want that, because the same helper feeds `Sessions.UserEntryID`, which is numeric and has to stay unquoted. Another alternative is to switch these builders to parameterized commands. That would mean changing how every caller runs the returned string, which is far too much for this problem. Wrapping only the session argument keeps every other piece of the query exactly as it is.

In this file the five builders sit inside `#if REPEAT` blocks, and the comment says they are built in BilledCustomerAttachment.2.cs. They are probably not compiled in a normal build. I'll still update them the same way, so this copy doesn't fall out of step with the live one and nobody reintroduces the unquoted form by enabling the symbol later. I'm only touching the session argument here. The rest of each expression stays the same.

The fallback values need some thought. When the session value is missing, the default "0" in this file, or "-1" in some of the others, will now arrive as the literal '0' or '-1'. If the database function's session parameter is still an integer type, SQL Server will probably convert those implicitly. If it is now a character type, they pass through unchanged. Either way I should check the function signatures, because a numeric parameter given a non-numeric quoted value fails at run time rather than at parse time. I also need to check how `GetSessionValue` reports an absent value. If it ever returns the text "NULL", the helper's null handling has to recognise that.

The same pattern is repeated across many model classes. Some call the function with positional arguments. Some use "-1" defaults and different mode numbers. The `VbHospitalVisitsAttachment` variant passes a leading name literal and named `@RowFirst`-style arguments. Every one of them has to get the same treatment, including the expression-bodied versions. I'll search the project for `Sessions.SessionID` used inside query strings so I don't miss a model, and keep each edit limited to wrapping the session argument.

A test should build each of the five query strings with a non-numeric session ID in the session and assert that it appears once, enclosed in single quotes, in the second argument slot. A second case with no session value set should assert that the default shows up quoted and that the user entry ID, paging numbers and row id stay unquoted. The search argument should be checked to still follow `valNull`'s existing rules.